In the release history component, clicking to open or close the version modal does nothing visible: the modal state flips internally, but the component skips the re-render because the element version did not change. The modal should open and close reliably whenever it is toggled.

ShouldRender returns the _shouldRender flag, and that flag is only raised when the last parameter set switches to a different element version. ToggleModal currently flips IsModalOpen and nothing else. Blazor calls ShouldRender after the event handler runs, the flag is still false, and so the modal markup never reflects the new state. The render-skipping optimisation is there on purpose and should stay. The toggle just has to count as a reason to render.

The smallest fix is to set _shouldRender = true inside ToggleModal. That reuses the existing gate, so I don't need a second flag or a change to the ShouldRender condition. I'll update its summary to mention the toggle as a render trigger. I still need to check where _shouldRender is reset, probably inside ShouldRender or OnAfterRender, so that one toggle doesn't leave rendering permanently enabled. A test should open and then close the modal with unchanged parameters and assert that the markup changes each time.